The test helpers that set up SQLite fixtures in ProcessingTests are split into two near-duplicate routines. One runs raw statements. The other builds an INSERT from a table name and rows of values. Both open a connection and loop over commands in almost the same way. Each test that seeds a database has to juggle both routines, and the hidden INSERT text means a reader can't see the actual SQL being run. I want a single helper that runs any statement, optionally once per row of parameter values, so fixture setup reads as plain SQL and the duplication goes away.

Right now there are two private helpers. Sql takes a database path and a ParamArray of statements, opens an SQLiteConnection, and runs each statement with ExecuteNonQuery. Insert takes a path, a table name, and a ParamArray of rows typed as IList. For each row it builds the statement "INSERT INTO " & table & " VALUES (@v0, @v1, …)" from the row's count, binds each value with AddWithValue under "@v" & i, and executes it. The connection handling and the per-command loop are the same in both. The only real difference is whether parameters get bound.

I'm merging them into one Sql(db, statement, ParamArray rows() As IList). It runs the one statement once per row and binds that row's values as @v0, @v1 and so on. When no rows are passed, it runs once with nothing bound. For that case I loop over If(rows.Length = 0, {New Object() {}}, rows). An empty object array is an IList with Count zero, so the parameter loop from 0 To row.Count - 1 doesn't run and a plain DDL statement executes unchanged. This keeps a single loop body and avoids a separate branch for the no-parameter case.

I considered keeping Insert and only sharing the connection code. But the INSERT text assembled from a table name hides the SQL, and it ties the helper to one statement shape. Writing "INSERT INTO moz_cookies VALUES (@v0, @v1)" at the call site is barely longer, and it shows exactly what runs. The cost is that the old Sql accepted several statements in one call, and the new signature takes exactly one. So the places.sqlite fixture that created moz_places and moz_bookmarks in one call becomes two calls. That's acceptable, and clearer.

Every caller needs updating. These are the cookies fixture inserting two moz_cookies rows, the places fixture with its two CREATE TABLE statements, the moz_places rows and the moz_bookmarks row, and CleaningRunsResetsFaviconsAndClosesPrograms inserting its single moz_places row. I'll write each INSERT with as many placeholders as the row has values: three for moz_places and moz_bookmarks, two for moz_cookies. That count now has to be kept in step by hand, whereas Insert derived it from row.Count. A mismatch will probably surface as a SQLite error at setup rather than silently, so it's low risk. I should also check whether anything else in the test project called Insert or passed several statements to Sql, since those would no longer compile or would change meaning.

There are some edge cases. A row containing Integer values, like {1, 1, 1}, is an Integer array and still an IList, so AddWithValue binds those values just as Insert did. A ParamArray with an explicit empty array behaves like no rows. Each row still gets its own SQLiteCommand inside the shared connection, as Insert did, so parameters from one row can't leak into the next. The statement text isn't modified per row, only the bindings, so repeated execution is uniform.

Nothing about the code under test changes, so the point is that the existing tests still set up identical fixtures. They should keep passing with the same data, meaning the ads.example and keep.example cookies, the kept and gone places with their favicon ids, and one bookmark. If any seeded table ends up with different content, the cookie-keeper and favicon assertions will expose it. Those assertions are the check that the refactor preserved setup behaviour.